The word-level diff in TranscriptDiff works, but its locals are hard to read. The lengths are called `length` and `addedLength`, and the walk indices are called `indexC` and `indexA`. These names don't say which sequence each one belongs to, and `indexC` doesn't match anything obvious. A reader has to trace the code to learn that one set tracks the original transcript and the other the refined one. I'd like these renamed so each variable clearly names the sequence it refers to. Behaviour and output must stay exactly the same.

The method tokenizes `original` into `a` and `refined` into `b`. It fills a suffix LCS table `lengths` sized one larger in each dimension. Then it walks both token arrays, emitting Common, Removed or Added segments, and drains whatever remains of either array at the end. The logic is fine. The trouble is the naming. `length` is the count of `a`, but it reads like a generic size. `addedLength` is the count of `b`, yet `b` is not just the added tokens. `indexC` walks `a` and `indexA` walks `b`, and what those letters stand for is unclear. Mixing "A" for the refined index with an array named `a` for the original makes it very easy to misread.

I'll rename the two counts to `originalCount` and `refinedCount` and the two cursors to `originalIndex` and `refinedIndex`, tying each one to the parameter it derives from. I could rename `a` and `b` too, but they're short, local, and already read cleanly beside the parameters. Touching them would widen the change without adding clarity. The `lengths` table and its comment also stay as they are.

This is a pure rename inside one method, so nothing outside it should need to change. I do need to make sure every use is updated consistently. That includes the table dimensions, both loop bounds, the comparison in the walk, the tie-break on `lengths[...+1, ...] >= lengths[..., ...+1]` (which must keep its `>=` so Removed still wins ties), and both drain loops. Existing diff tests should pass unchanged. A test pinning a tie case would confirm the ordering of Removed before Added, and so would one where one input is empty, which exercises only the drain loops.